If a user logs in, gets the "use your online saved game?" conflict prompt, and logs out before answering, the prompt can still appear and its answer could replace the device's progress with the logged-out account's online progress. After logout, a pending unanswered conflict question should simply be dropped.

Right now RemoteDataStorage only subscribes to SocialNetwork.LoggedIn. On login it switches storage to the user's progress, loads the remote progress through RemoteDataManager, and when the two differ it schedules UISavedGameConflictScreen by setting its shouldShow flag. Saying "yes" takes the remote progress, and the choice is saved back. Nothing cancels that schedule. So if the user logs out while the question is still pending, the screen can still appear later. Accepting it would then pull online progress into the device's game even though nobody is logged in.

The fix is to subscribe to SocialNetwork.LoggedOut as well, unsubscribing in OnDestroy, and to clear conflictScreen.shouldShow when it fires. This cancels the pending question instead of trying to guard the answer handler, which would be more invasive. Logout already switches storage back by itself, so there is nothing else to restore here. I should still check whether a remote load that is in flight and finishes after logout could set the flag again. A test should log in, produce a conflict, log out, and assert that the screen is not shown.